On the TISS 2.02.03 form, the lookup editors for choosing the executing professional and the executing contracted provider show up as stray one-pixel-wide controls in the layout. They should stay hidden from the user while their lookup and closed-event behaviour keeps working.

Right now sNomeProfissionalExecGridLookUpEdit and sNomeContratadoExecGridLookUpEdit are named and placed at the same spot, Bounds (10, 130, 1, 20). That is a one-pixel-wide sliver that still renders and can probably take focus or show a border. Each has a Closed handler wired, so they are clearly meant to act as helper editors that get opened from code, not as visible fields. Setting Visible to false on both keeps their Bounds and event wiring as they are, and it is less fragile than shrinking them further or moving them off-screen.

One edge case still needs a look. Whatever opens these editors, probably through ShowPopup, has to work while the control is hidden, because some DevExpress editors will not pop up when they are invisible. If that fails, the calling code must show the editor briefly or use another approach. A test should confirm that neither control appears on the tab. It should also confirm that choosing a professional or contractor still fires the _Closed handlers and fills in the dependent fields.